The printed report in report_daybooks titles its heading " - Sales Book - " followed by the date range. That heading is wrong for this printout, which should read as the Purchase Book. Printed copies are misleading because they carry the wrong book name. The heading should say Purchase Book and keep the same date range.

In the print routine of report_daybooks, the block that draws the heading calls prnt.WriteString with the literal " - Sales Book   - ", then the from and to dates formatted as dd-MM-yyyy. This printout is the purchase book, so the text was probably copied over from the sales book printing code and never updated. The fix is to change that one literal to " - Purchase Book   - ". The font, size, centering, position and date formatting stay exactly as they are, and so does the Heading call and the line drawn below it.

I don't need to make the title a parameter or build it from the form's mode. Nothing in this routine suggests it prints more than one book type, and a literal matches how the rest of the routine is written. Other report routines still need a look for the same copied title. A check only needs to confirm that a printed page shows "Purchase Book" with the selected date range.